The Design Wise Stock Summary report prints today's date in its title with a five-digit, zero-padded year (for example "02025" instead of "2025"). This happens with and without a grade chosen, and whether or not "All Stock" is ticked. The Size Wise Stock Summary title has the same fault. The header date should show a normal day/month/four-digit year so printed summaries look right and are easy to read.

The title for the design-wise summary is built into obj5.Companyad. It joins CompanyAddress1, a description and "Design" with semicolons. The description changes with chkAllStock and with whether cmbgrade has a value. Each of the four branches appends Format(Date.Today, "dd/MM/yyyyy"). In .NET custom date formatting, a run of five "y" characters pads the year to five digits. That is where the leading zero comes from. It is a typo in the pattern, not a rule about what the report should show.

The fix is to use "dd/MM/yyyy" in all four branches. I am keeping Format and not switching to Date.Today.ToString or a shared format constant. That keeps this a small correction and matches how these titles are already built. The "/" separator and the semicolon layout that the report splits on stay as they are. The rest of each string is unchanged, and so are the Companynm ";Construction " suffix and the totals. The size-wise summary builds ds.Companyad the same way with the same typo, so it needs the same correction. A project-wide search for other "yyyyy" patterns is still worth doing before I call this finished.

A test should set each combination of chkAllStock and a blank or filled cmbgrade. It should check that the second semicolon segment ends with today's date in dd/MM and a four-digit year. It should also check that the segment count and the trailing "Design" (or "Size") are unchanged.